The UI lookup helper that every view calls is spelled FindComponet, which is a typo for "Component". It looks sloppy, is hard to search for, and makes new code easy to get wrong. The helper should be spelled correctly everywhere, including ShopView, ScoreView, StartView and PlayView. Every view must keep finding exactly the same elements by the same names.

ShopView's BindElement fills in its lists, buttons, gold icon and money label through FindComponet<T>(name), with one more call later for the "Get Gold" button. The other UIMediator subclasses, such as ScoreView, StartView and PlayView, use the same misspelled helper. It probably lives on the UIMediator base class. The fix is a pure rename to FindComponent. Every argument stays the same: the type parameters LoopListView2, Button, Image and Text, and the element names such as "WaterList", "lblGoldValue" and "Get Gold". So lookup behaviour should not change.

I'd rather rename everywhere in one go than add a correctly spelled alias and keep the old name. Keeping both would leave the typo in the API and give two names for one lookup. The cost is that every caller must move together, or the build breaks. I still need to rename the declaration in the base class. I also need to search the whole project for any other FindComponet callers, including ones in other views and prefabs' scripts. Nothing here depends on the name through reflection or strings, but that is worth a quick check too. No new test is really needed. The project compiling cleanly, and each view still binding its elements at runtime, is what should be confirmed.